The custom-drawn combo box's code has dead locals that trigger compiler warnings about unused variables, and we want the build clean so real warnings aren't buried. Tidy it up with no change to how the control looks or behaves.

In the paint handler I build a `bounds` rectangle from Width and Height that nothing reads afterward. When drawing the selected item's text, I wrap a `SolidBrush textBrush` in a using block, but the draw call is `TextRenderer.DrawText` with `this.ForeColor` and never touches the brush. In WndProc, the 0x0134 branch reads `m.LParam` into `hwnd` and then only uses `hdc`. I'll drop all three. Removing the using block also stops allocating and disposing a GDI brush on every paint where an item is selected. Rendering stays the same, since `DrawText` gets the same arguments.

The edge to watch is the using-to-plain-statement change inside the `if (this.SelectedItem != null)` block. The braces are kept, so the draw call stays guarded. I should still check that `bounds` isn't used further down in OnPaint before deleting it. The grid's pattern variables (`comboBoxColumn`, `buttonColumn`) get the same cleanup. Nothing here is testable behaviorally, so the check is a warning-free build plus a visual look in light and dark themes.